History streams connect to the server only on demand, right before their first request. Today a history request on such a stream runs straight away, whether or not the stream has logged on yet. It should instead wait a bounded time for the logon. If the logon does not come in time, or the request is cancelled, it should return an empty result rather than hang or fail. The history part of the gateway should also stand apart from the report service, so that each can be worked on without touching the other.

At present the gateway's history partial holds both concerns. It creates the HistoryLoader and the ReportService together in CreateHistoryManagers. LoadHistory passes the chart's HistoryRequest straight to the loader. LoadReport and ReloadHistory sit in the same file. The loader now reads its own parameter type, HistoryData.HistoryParams. That type derives from HistoryRequest and also keeps the loader's state while it loads, such as the last bar reached and the server's limit flags. So LoadHistory has to build one of those from the chart's request instead of passing the request on. The bigger need is that a history request can reach a stream that is not yet logged on, because the stream is connected on demand. Nothing currently waits for that.

I want to add an internal CmdGetHistory method. It takes the loader's parameters, the command to run and a cancellation token. It polls Connected every 50 ms until a deadline of HistoryLogonTimeout, set to 10000 ms, which is the cluster's node time-out. It stops early if the token is cancelled. If the stream is still not connected, or the request was cancelled, it returns an empty list of HistoryBar. Otherwise it runs the command. I am choosing a simple sleep loop over a logon event because it needs no new signalling, and Connected is already the stream's state. The cost is up to 50 ms of extra latency, which is minor next to a socket connect.

The report pieces, LoadReport and ReloadHistory, move to a separate partial file. History keeps a partial CreateReportManager hook that CreateHistoryManagers calls. Because partial methods are optional, the history file does not depend on reports existing. The loader's callers probably need to go through CmdGetHistory; that still needs a check. Tests should pin down three cases. With no logon, the call returns an empty list after about the time-out. A cancelled token returns empty quickly. A logged-on stream runs the command exactly once.